The service-type tree sometimes drops a top-level category that does contain matching elements in one of its subcategories. It also sometimes keeps a category that has none. This happens because the decision depends on whichever node deeper in the category was checked last. A top-level category should stay when anything under it contains elements, and be removed only when nothing in it does.

FillTreeNode walks the collection recursively and passes the shared field containsElements by ref into CheckNeedNode for each child. Once a node is added, it recurses into that node's "Children". It then removes newTemp, the most recent node attached directly under mainNode, if containsElements is false. Every recursion level writes the same field, so after the recursive call it holds whatever the last CheckNeedNode call deeper down set. That value says nothing about whether any node in the subtree contained elements. A category whose last leaf is empty gets dropped even if an earlier sibling leaf matched. A category can also survive on a stale true value.

I'll make the field carry an aggregate instead. When CheckNeedNode accepts a node, I capture the result for that node in a local. After the recursion I OR in the subtree result and use that combined value for the removal check. I accumulate it into a per-call anyContains, and at the end of the call I assign anyContains back to containsElements. Each level then reports "anything in this collection contains elements" to its caller. I could drop the shared field and have FillTreeNode return a bool. But CheckNeedNode takes it by ref and other code may read it, so I keep the field and only fix its meaning.

Edge cases: an empty collection now sets containsElements to false, and nodes rejected by CheckNeedNode add nothing. A test should build a category whose first child matches and whose last child doesn't, and assert the category stays. It should also check that a category with no matching children is removed.